Default button assignments in ResetGlobalSettings use raw byte literals: 0x05, 0x04 and 0xFF. Readers can't tell which button each value means. A wrong or mistyped byte still compiles, so nothing stops it silently misassigning a feature. Assignments should name the intended button so defaults are readable and type-checked.

Today ResetGlobalSettings passes bare bytes to FeatureMap.SetFeatureAssignment. It maps 0x05 to the DPI feature and 0x04 to the SR feature. It also gives 0xFF to both reserved button keys, and 0xFF apparently means "no button". SetFeatureAssignment takes a byte for the button, so any byte is accepted. The meaning of each value lives only in the author's head. I'll change SetFeatureAssignment to take RatProSPlusInterface.ButtonId and cast to byte when storing into m_assignments. That way the stored representation stays a byte, and whatever reads or serializes m_assignments is unaffected. A named constant class would give names but not type checking. The enum forces callers through named members: DpiCycle, PrecisionAimButton, UnSelected.

The enum's underlying values must match exactly. DpiCycle must be 0x05, PrecisionAimButton 0x04, and UnSelected 0xFF, or the reset defaults change behaviour. I still need to check that. Every other caller of SetFeatureAssignment must also be updated, probably including code that loads assignments from the device and will need an explicit cast. A test should reset settings and assert that the stored bytes are 0x05, 0x04, 0xFF and 0xFF for the four keys.